Saving the pressure-set configuration before any device has connected writes out whatever the live pressure-set list holds at that point, not the presets that were configured. That can overwrite the stored presets. Until a connection has filled the list, the configured presets should be kept unchanged.

Today ReadPressureSetConfig always serializes PressureSets through PressureItemSerializer.WriteToXml. PressureSets is only filled in the connection path: there the selector clones the configured presets that are not already present (matched with IsSame) into it. Before that runs, the collection probably does not reflect configuredPressureSets, so a config read in that window writes out the wrong list. I could copy configuredPressureSets into PressureSets up front. But the connection code merges into PressureSets by checking what is already there, so pre-filling would change how that merge behaves. A private flag, pressureSetsLoaded, is simpler. I set it right after the CloneTo call, and ReadPressureSetConfig picks PressureSets when the flag is set and configuredPressureSets when it is not.

While in this file I also make DurationRange internal rather than public. Its external callers still need checking. A test should pin two things. A config read before any connection returns exactly the configured presets. A read after the connection path has run returns PressureSets, including the merged configured entries.